The readout tracks hidden objects in two overlapping ways: a separate snapshot of the scene's root objects taken when the scene is built, and the objects already recorded in the last readout. That makes the rule hard to explain. It should follow one rule: any object seen once, starting with the scene as built, is looked at again even when it or its root is hidden.

Today `Built` stores every parentless Transform in `sceneRoots` and then sets `seen = States()`. `States` then walks the roots of three sources: the active Transforms from `FindObjectsOfType`, the non-null `sceneRoots`, and the GameObjects among `seen.Keys`. The snapshot exists because `FindObjectsOfType` skips objects that scripts have hidden. But `seen` is filled by `States()` in `Built` itself, so probably every built GameObject is already a key there. Their roots, reached through `g.transform` and `t.root`, then cover what `sceneRoots` adds. I want to check that `Look` records each GameObject as a key, and not only components or strings. If it does, the snapshot adds nothing, and dropping it leaves one rule: once seen, always looked at. I will fold that rule into the summary on `Built` and delete the field.

Edge cases: a built object destroyed later is dropped by the `g != null` filter. An object that is created and hidden before any readout was never seen, which is the same as now. A test should hide a built object's root in its first script frame and check that the readout still reports its state.

The driver loop also changes: after any click that is not refused, it now calls `Host.Run(0.5f)`, whatever `Host.Click` returns.